Several callers ask vector questions relative to a plane: whether a vector runs along the plane's normal either way, whether one vector lies to the left of another seen from the normal's side, and whether a vector points the normal's way. They also take the vector between two points. None of these helpers exists under the names those callers use, so that code does not build. It should, without each caller re-deriving the maths.

This vector extension class already forwards plane questions to AngleUtils.GetAngleOnPlane using plane.Normal. The plane-based checks that callers want all reduce to the normal too, so I make them thin wrappers. AreEqualInAnyDirection takes a plane and reuses the existing vector overload with plane.Normal, keeping a default tolerance of 0.0001. It returns false for a null plane. GetVector simply delegates to VectorUtils.GetVector, so no second implementation can drift. IsOnLeft compares the cross product's dot with the normal against zero. IsVectorPointingToPlaneDirection compares the vector's dot with the normal against zero. Both tests are strict, so collinear or perpendicular inputs count as false.

This sits alongside the other name-compatible helpers being added elsewhere, such as the plane point check and the curve intersection aliases. Which call sites depend on each name still needs a look. Tests should pin down a few cases. A reversed normal still counts as equal in any direction, and a null plane gives false. Left/right flips when the plane's normal is flipped. A vector perpendicular to the normal is not "pointing" along it.